When a query returns two columns with the same name, which is common after a join (two "Id" columns, for example), Fill throws as soon as it adds the second one. Such results should load instead, with each repeated column given a distinct numbered name such as "Id1".

Fill takes each column name from reader.GetName and adds a DataColumn with that name and the reader's field type. The rows are then copied whole through GetValues. A repeated name makes Columns.Add throw, and the doc comment states this. Renaming the column is enough to fix it. GetValues fills the row by position, so the data stays aligned with the right columns whatever the names are. I update the comment to describe the new behaviour.

Before adding a column, I try baseName, then baseName plus 1, then plus 2, and so on, until no column with that exact name exists. A third "Id" therefore becomes "Id2", and a name that clashes with an already-suffixed "Id1" gets a number appended to its own name, becoming "Id11". DataColumnCollection.Contains and its indexer probably match names without regard to case. If so, Contains alone would also rename "id" when "Id" exists. The extra ColumnName == name check limits renaming to exact matches, so case-only differences keep the name the reader gave. I still need to confirm that Add accepts such names. The same check also applies to any columns dt already holds.

Tests should cover:
- two "Id" columns become "Id" and "Id1";
- a third one becomes "Id2";
- columns whose names differ only in case keep their names;
- row values stay in their original positions.